Inventory reset code in MonsterInventory wraps literal zeros in Convert.ToInt32 before storing them through reflection. That conversion does nothing and makes the code look as if a real conversion happens. The wanted outcome is simpler, clearer code with exactly the same behaviour.

In MonsterInventory, several reflection loops zero item counts with field.SetValue(this, Convert.ToInt32(0)). The literal 0 is already an int, so Convert.ToInt32 returns the same value. SetValue takes an object, so the value is boxed as an int either way. Passing 0 directly gives the same boxed int. That matters because the fields are presumably int-typed, and SetValue would reject any boxed type that cannot widen to int. Every branch that zeroes a field, including the local-multiplayer comment path, gets the same treatment, and I am not touching the surrounding conditions.

The same cleanup fits elsewhere. ManInventory has the same zeroing pattern. It also passes Convert.ToInt32(anAmount), which only stays equivalent if anAmount is already an int, so I need to check its declared type. The redundant double assignments in MissionManager and IonCannon are likewise harmless to simplify. No behavioural test should change. Existing inventory reset tests should still see zeroed counts.